When a user types search text that contains characters like &, =, #, + or spaces, the list and row-navigation requests stop working properly. The text goes into the request query exactly as typed. An ampersand or equals sign cuts the search short or adds a stray parameter, and paging or First/Last/Previous/Next then runs against the wrong filter. Any text a user can type should reach the server intact as a single search value, for both the paged listing and the four row-navigation requests. All the model builders should behave the same way.

Every builder in this class, the paged listing and RowFirst, RowLast, RowPrevious and RowNext, puts the same parts together. It starts with "{" and SysDataSP, then adds UserEntryID and SessionID from the session, then the search text through Utils.valNull, and ends with a number formatted with the invariant culture. The numbers already have culture-neutral formatting, but the search text goes in raw. The string is a query, so a search like "R&D" or "a=b" makes the server see "&D" as a new parameter, or split the value at the wrong place. A "#" or "+" can also be read as something other than literal text. The search argument is the only free text in these strings, so it is the one piece that needs escaping.

My fix is to percent-encode the result of valNull before adding it after "&SearchString=". I want System.Uri.EscapeDataString for this. Most of the sibling builders are getting the same treatment, and it needs no extra assembly reference. One sibling uses HttpUtility.UrlEncode, and that looks like an option here too. I'm not choosing it because it turns spaces into "+". That only decodes to a space on servers that use form-style decoding, while EscapeDataString produces "%20", which any standard query parser reads back as a space. Keeping EscapeDataString across these builders also means a search sends the same bytes whichever EscapeDataString model builds the request. The odd shape of the string stays as it is: it opens with "{" and has no closing brace, which the comment calls out against ToStringUrlParameters. I only change how the one value is written.

Edge cases. EscapeDataString throws on null, so the escaping has to wrap valNull and not the raw argument. valNull probably returns an empty string for null, but I should check that before I rely on it. An empty search should still produce "SearchString=" followed straight by the next parameter, with nothing extra. Non-ASCII text, such as accented names, will be UTF-8 percent-encoded. The receiving side has to decode that as UTF-8, which is probably the default but worth checking. Very long search strings are possible in principle, but the user has to type them, so I'm not adding a length cap here.

A bigger risk is double encoding. If any caller already escapes the search text before passing it in, it will now be escaped twice, and the server will search for literal "%26" sequences. I need to look through the callers of these builders and remove any encoding done upstream. I also need to confirm the consuming endpoint decodes query values rather than splitting the raw string itself. If it splits the raw string, it would now see percent sequences it never had to handle before.

I'm leaving UserEntryID and SessionID untouched. They come from session state, not user input, and changing how they are formatted is outside this task. The same search-escaping change has to go into the other model builders that share this pattern, including the variants built inside #if REPEAT blocks, so they don't drift apart.

Tests should call each of the five builders with a search like "a&b=c d" and check that the search value appears as "a%26b%3Dc%20d". The query should also still contain exactly the expected parameter names. An empty or null search should give an empty value, and the PageNo, PageSize and Row* numbers should still come out in invariant format. A non-ASCII search should round-trip through a standard query parser to the original text.